Attribute declarations across the XmlLib attribute-list classes refer to the usage enumeration inconsistently. Some use Mandatory, others required, optional, SIM_REQUIRED or OPTIONAL. This mix of spellings makes the classes hard to read and hard to compare, and it ties them to member names that should be retired. Every attribute list should say Required for attributes that must be present and Optional or Default as appropriate, so that all classes use one vocabulary. Each attribute's name, default value and schema type stays as it is.

In this class ObjIdx, PropId and Verify are declared with XmlElementUsage.Mandatory and an empty default. StartElement (default "1"), Count (default "1") and AppliesTo (default "all") use XmlElementUsage.Default, and InlineData uses Optional. Sibling attribute lists spell the same idea as Mandatory, required, SIM_REQUIRED or OPTIONAL. The enumeration has probably accumulated aliases over time, and the goal is to settle on Required and Optional everywhere.

For this file the work is narrow. I switch the three Mandatory usages to Required and leave Default and Optional alone, because they already match the target spelling. I considered keeping Mandatory as an alias for Required inside the enumeration. That would keep the mixed vocabulary alive, though, so I rename at every call site instead. Attribute names, defaults and the "xs:unsignedByte"/"xs:boolean" type strings stay the same, so serialized XML should not change. Only the in-code meaning has to line up.

Other attribute-list classes need the same treatment. Where they use lowercase required/optional, SIM_REQUIRED or OPTIONAL, those become Required and Optional. Comments that name the old member, such as one mentioning SIM_REQUIRED, have to be updated too. Once no caller is left I can drop the old enumeration members and then check that the whole project still compiles. A test should confirm two things: that ObjIdx, PropId and Verify are still reported as required, and that a missing value is still treated the same way as before. A second test should check that StartElement, Count and AppliesTo still get their defaults when absent.